When a Sequence3d holds more than one step, its result never reaches Output. Output keeps whatever it held before, and the chained result is lost. After Execute, Output should hold the last step's result, such as 12 after two add-one steps on 10.

With several steps, Execute grows Input by the collection's border and makes a working image. It then ping-pongs between the two images, shrinking both by each step's border and swapping i1 and i2 after every step. After the loop, i1 refers to what the last step wrote. The code only calls BeginAccess and EndAccess on i1 and does nothing in between, so Output is never written. I could try to arrange the swaps so the final step lands in Output. But which buffer comes last depends on whether the step count is odd or even, and Output is not one of the grown buffers. An explicit copy is simpler.

After the final shrink, i1 should have Output's size. So inside the existing access bracket I copy each z-slice into Output's slice with Copy2d, looping over i1.Depth. That needs a using for Zenlelio.Micro.Processing.Primitives. The single-step path writes Output directly and probably never reaches this code, but I should confirm. A test should chain two add-one steps over a 4×3×2 Gray8 image filled with 10 and check that Output reads 12 at the first and last voxels.